The air quality module drops sensor replies that reach the RX input in several chunks. Every chunk that is too short to decode wipes the receive buffer, so a 21-byte reply split over serial reads never gets decoded. A reply can also be decoded before all of it has arrived. Pieces of a reply should build up until the whole frame is there, and then be decoded once. Separately, the KNX-scaled outputs wrap around when the product exceeds 16 bits: a CO2 of 800 shows up as 14464. Those outputs should hold at 65535.

Right now the RX handler decodes only when the buffer holds at least 11 characters and FLAG equals 1. If either test fails, it clears AIRQUALITY_RX$ and returns. The comment there says FLAG stays 1 after such a failure, so a later, longer reply can still be decoded. That holds only when the whole reply arrives again in one piece. If the sensor's 21-byte frame comes in as several shorter chunks, each short chunk is thrown away. The buffer never holds the whole frame, and the readings never update. The threshold of 11 is also wrong in the other direction: a chunk of 11 to 20 bytes passes the test and gets decoded even though the later bytes the decoder reads are not there yet.

I want two things from the gate. First, decoding should wait until the buffer has at least 21 bytes, which is the full reply length: address, function, byte count, sixteen data bytes and two CRC bytes. Second, the early-return branch should clear the buffer only when FLAG is not 1. While a read is outstanding, partial data stays put and the next chunk appends to it. When no read is pending, stray input is still discarded, so a reply that arrives without CHECK leaves nothing behind. I could have dropped the clear from that branch altogether, but then unsolicited traffic would pile up and be decoded on the next CHECK. Keeping the clear conditional on FLAG preserves the current "ignore when not asked" behaviour.

One edge case: if a read is pending and the device sends something short and never completes it, the fragment stays in the buffer until more bytes arrive. That is acceptable for this change. The decode branch already empties the buffer after copying, and the comment there says at most 20 characters are copied. I am not changing that copy, so I should confirm it still lines up with the bytes the decoder indexes now that the gate is 21.

The second problem is in the scaled copies. KNX_TEMPERATURE, KNX_HUMIDITY and the rest are each the reading times 10 or 100, cast straight to ushort. Anything over 65535 keeps only its low 16 bits, so 80000 comes out as 14464. That is worse than useless on a bus, because the value looks plausible. Clamping the product with Math.Min against 65535 before the cast makes an out-of-range reading pin at the maximum, and values in range, such as 250 times 10, are unchanged. I am assuming the multiplication happens in a wider integer type before the cast, since the current wrap to 14464 suggests the full product exists. The existing comment about truncation has to be rewritten to describe saturation, and the comment on the gate has to describe the new buffering behaviour.

The controller tests need updating to match. The happy-path test currently expects KNX_CO2 14464, so it should expect 65535. I will pull the reply frame and the expected readings into shared fields so both air quality tests use them.

The second test currently sends a short frame and then the full reply. It should instead check two things. A reply without CHECK produces no output. After CHECK, feeding the reply in three slices (the first 7 bytes, the next 7, then the rest) produces only the request output after the first two slices, and the full set of sixteen readings after the last one. That pins down both that partial data is kept and that decoding waits for the complete frame.